Pressing the "Compras do Meu Jeito" button fails with "Instalacao incompleta: Artemis.Exportar.dll nao encontrada" whenever that separate DLL is absent. The add-in already carries the purchasing logic (ListaMateriaisCore.ComprasUmClique), so the button should run it directly without depending on a side DLL. Users shouldn't have to reinstall just because a file that is no longer needed is missing.

Right now OrcarPorPavimento.Execute builds a path next to the executing assembly, checks File.Exists for Artemis.Exportar.dll, shows a TaskDialog and returns Result.Failed if it is missing, and otherwise calls Assembly.LoadFrom on it before looking up the type ListaMateriaisCore.ComprasUmClique by reflection. Since ComprasUmClique now ships inside the add-in itself, that file check is exactly what breaks the button: a missing side DLL blocks the command, and a stale one could even supply an older ComprasUmClique. The fix is to take the assembly from Assembly.GetExecutingAssembly() and keep everything after it the same.

I prefer this to calling ComprasUmClique.Executar directly, because the rest of the method stays as it is. The GetType lookup, the check that the method is static and takes exactly one UIApplication, and the version-mismatch handling all keep working with no other edits. If the type lookup returns null, the current "not found" handling still covers it. Any remaining using directives for Path, File or IO should probably be reviewed. I also need to make sure the installer no longer expects the separate DLL.

A test should confirm that the command runs with no Artemis.Exportar.dll present and that the type is resolved from the add-in's own assembly.